Fitting the camera to a set of markers or route points sometimes fails, probably when the map view has not been laid out yet. Every map screen should reliably zoom to show all its points with the same padding as today, whenever the fit is requested.

Right now both fit routines here build a LatLngBounds and call CameraUpdateFactory.NewLatLngBounds(bound, padding), with 300 px of padding in the first and 200 in the second. That overload takes its size from the map view, and the API expects the view to have been measured already. When the fit runs early, the call probably throws instead of moving the camera. Oddly, each method already reads DeviceDisplay.MainDisplayInfo into displayMetrics and then never uses it.

I plan to switch to the overload that takes an explicit width and height and pass the display's Width and Height, cast to int, keeping 300 and 200 as they are. This is the smallest fix and uses the value the code already fetches. Deferring until the map reports a layout would need callbacks in every screen. The trade-off is that the map is framed as if it filled the screen. If the real map view is smaller, some edge points may sit under the overlays, and 300 px of padding on a small display can leave little room. The same call appears in several other views and should change the same way in each. A test should open a map screen and fit points right away, before layout, and check that the camera moves without an exception.